On the feed links page and several report pages, the header shows the current project, site or group name. A name with characters like "<", ">" or "&" is read by the browser as markup, so the header shows garbled or reformatted text instead of the name exactly as it was typed. Names should always show literally, while the existing header text and bold labels look as they do today.

In the Project, Site and Group branches of the page-mode switch, lbl_titledetail.Text is built from pageModeName plus whatever GetProjectNameFromID, GetSiteNameFromSiteId or GetGroupNameFromID returns. A label writes its Text into the page as-is, so any markup characters in a stored name are interpreted by the browser rather than displayed. I'll wrap only the looked-up name in HttpUtility.HtmlEncode. Encoding the whole string is not an option, because the sibling report pages build their header panels with a deliberate "<b>Project: </b>" style prefix. Encoding everything would turn those prefixes into visible tags. Encoding just the user-supplied part keeps the prefix markup working and makes the name literal. A null name is not a problem: HtmlEncode passes null through, and the concatenation still produces just the prefix.

The same pattern repeats in the header text of the kiosk history, session page list, MTBF overview and serial number history, quiet hours and overview reports, and probably other pages. I'll fix them all the same way so the name shows consistently everywhere. I'll leave the kiosk header from GetKioskHeaderString alone for now, though whether it embeds names also needs a look. A test should use a project, site and group named with something like "A & <B>". It should check that each header renders those characters literally and that the bold prefix still renders as bold.